The event manager stores event mementos in a data contract form compressed with LZ4. Today that path cannot handle the memento hierarchy. The host mementos are abstract bases, and the concrete source and destination subclasses are declared only for protobuf. Event sources and destinations therefore do not round-trip through the data contract storage. Saving and loading events in that form should work for every concrete source and destination memento type. The existing protobuf layout must stay exactly as it is, because saved projects depend on it.

EventSourceHostMemento is abstract and lists its concrete subtypes only through ProtoInclude tags 100 to 107. It covers the cue output action, function, GPI input, MIDI input, user key, fader start, path control and fader source mementos. EventDestinationHostMemento does the same with tags 100 to 106. Protobuf-net reads those tags, but a data contract serializer ignores them. When the event manager writes the data contract form, it probably sees a property typed as the abstract base holding a derived instance. With no known type it cannot serialize or resolve that instance. The mementos also lack [Serializable], so a serializer that needs it has nothing to go on.

I'll add a KnownType attribute for each subtype already named in a ProtoInclude, on both abstract bases, and a comment saying the data contract LZ4 form knows the same subtypes. I'll also mark every memento in the chain as [Serializable], from the base memento that carries tags 100 and 101 through EventMemento, EventSourceMemento, and each concrete leaf. A resolver or a known-type list passed in where the event manager builds its serializer would also work. Putting the types on the class keeps them next to the ProtoInclude list, so anyone adding a subtype sees both. The ProtoInclude numbers are part of the stored format and must not move, so I won't touch them.

Some subtypes have unclear names, such as RegistryScopePluginEventArgs, which is kept only so old data still loads. They still need KnownType, or stored data of that type fails in the new form. Types that ProjectMemento brings in may need the same treatment, and I still need to check that. A test should round-trip one instance of every concrete source and destination memento through the data contract LZ4 path and check the fields. A second test should confirm that existing protobuf bytes still deserialize.